The device event log drops events. When a freshly fetched batch has a timestamp that is already recorded, any new events under that timestamp never get handled or stored, so alarms sharing a time with earlier events are silently lost. Every distinct event should appear, each handled exactly once.

Right now the merge loop over tempTimeToEvent only acts when timeToAllEvents has no entry for the timestamp string. If the key already exists, the whole incoming list is skipped, so an event that arrives later but carries the same ts is never processed by the DeviceAlarm branch and never stored. When the key is new, the incoming list is simply assigned. The cause is keying "seen" on the timestamp instead of the event itself.

I'll enter the block when the key is missing or when any incoming event isn't already in the stored list. Inside it, I'll process only the events not yet stored, so existing ones aren't handled twice. Then I'll union the stored and incoming lists instead of overwriting them. I'm not replacing the dictionary with a global set of events, because it keeps the structure intact. Contains and Union depend on how DeviceEvent defines equality, which still needs a look. If it is reference equality, an event that is refetched as a new object would be treated as new. A test should feed two batches with the same ts, one event overlapping and one new. It should check that only the new one is processed and that the stored list has both, with no duplicates.